A level's bot that is allowed to build only one unit type (its army set in MapsConfig) stops building units after a while. Once the player builds a unit and the bot starts weighing armies, its repeated picks of that one type make it go looking for another type that does not exist, so most of its decisions end up waiting. A one-unit bot should keep building its only unit whenever it can afford it.

In ComputerBotArmy, the decision code collects candidate selectors in a loop, pushing each one and adding to acc. Afterwards it resets lastSelectedCount to 0 only when uiIndex == 1. As the test comment puts it, five picks in a row of the same unit make the bot look for another type first. I think the reset is meant to run when there is no alternative, but tying it to uiIndex == 1 probably does not match that case. With an army limited to the first unit, the streak counter never clears, so the bot keeps trying to switch away and waits instead of building. The fix is to tie the reset to whether the loop actually found any selectors: when selectors.length == 0, there is nothing else to pick, so I clear lastSelectedCount. I am not changing the five-in-a-row rule itself, because it still makes sense when several types exist.

For the test I boot, take Map1's easy bot config, turn off armyDefaultCanBuild and give it an army with only unit 0, then start level 1. The player builds a unit so the bot begins weighing armies, and I stop ComputerBotMain so the test drives the decisions. Over ten rounds I give the bot 50 wood (one unit's cost), call GetDecisionPrior, and run DoDecision until the wood hits zero. I require at least eight builds, leaving room for the occasional deliberate wait, and no engine exceptions.